The smart-list fields on C_Session (request type, intervention and referral) point at child-list identifiers with their own underscore-prefixed naming, _SL_Types, _SL_Intervention and _SL_Refer. Other entity classes use different, inconsistent names for what is meant to be the same kind of list. The request type in particular is keyed differently per table. Sessions should refer to the same consistently named smart lists as the other classes, so that a given list such as the request type resolves to one definition everywhere and can be maintained in one place.

Today C_Session builds Code_SL_Type, Code_SL_Intervention and Code_SL_Refer as V_Object lookups against Noe_Child._SL_Types, _SL_Intervention and _SL_Refer. The sibling classes each use their own name for the list behind their Code_SL_Type field. C_Reservation uses SmartList_Child, C_Customer uses Sub_List_Type_Customer, and C_Waiting_List uses C_SL_Waiting_List. The Noe_Child enumeration is being normalised to a plain SL_ prefix across those classes, so C_Session is left pointing at names that no longer fit the scheme.

I am renaming only the enum arguments: SL_Type, SL_Intervention and SL_Refer. The column names, captions, the True flag and the List_View_Type values (Summary for type, Detail for the other two) all stay as they are. So the session grid and form should behave the same, apart from which enum member selects the child list. I could keep the old members as aliases, but having two names for one list is exactly what this cleanup is meant to remove. Mapping all Code_SL_Type fields to SL_Type means session, customer, reservation and waiting-list request types now share one list. That sharing is the point, but existing rows whose codes came from separately keyed lists probably need a check against stored data.

Elsewhere, the Noe_Child definition has to gain these members, and any remaining references to _SL_Types and the others, such as forms, reports or switch statements over Noe_Child, need a look so the build stays clean. A test should load a C_Session and confirm each of the three fields resolves to the expected child list. It should also check that a request type chosen on a customer shows the same caption on a session.